The domain services and entities have collected using directives for namespaces they no longer reference: server providers, referrals, scratch cards, misc entities, and various CloudyShark and repository namespaces. This clutter hides real dependencies. It also ties the domain layer to namespaces it does not need. Remove the unused imports without changing behavior.

This file in BeltaZo.Domain.Services imports BeltaZo.Server.Providers, BeltaZo.Domain.Entities.Referrals, BeltaZo.Domain.Entities.ScratchCards and BeltaZo.Domain.Entities.Misc. As far as I can tell, nothing in the file uses any type from them. The server-providers import stands out because it points from the domain layer up into a server namespace. That is probably a leftover, and it makes the layering look worse than it is. The same pattern runs through the Slotscraft services, the gameplay data entities and the Facebook entities. I'm sweeping them together rather than leaving stray imports behind.

I'm only dropping using directives, not adding aliases or fully qualified names. The one risk is an extension method or a type whose namespace resolves only through one of these imports. Before I trust each removal, I need to check that no method call or attribute in the file depends on it. The remaining imports for UserData, ProgJackpot, GameplayData, Enums, Lobby, Log, Slots and Utilities stay as they are. No test should change. The check is a clean build of the domain project, with the existing test suite passing unchanged.